The binding wrappers name their locals misleadingly. In the matrix class, an AutoPinner that pins a float array is called arg0, right beside a separate __arg0 that holds its address. Other wrappers have similar names: lock0/lock1, native_this for a parameter's pointer, and __utf8__ for a plain string. The locals should be renamed to say what they hold, so the marshalling code is easier to read and review, with no change in behaviour.

In the matrix wrapper, __CreateNativePtr1, GetCopyMatrix and SetMatrix each wrap their float array in a using block with an AutoPinner named arg0. Its Address goes straight to CLDMatrix44_new1_, or is first copied into __arg0 and then passed to CLDMatrix44_getCopyMatrix_ or CLDMatrix44_setMatrix0_. Having arg0 and __arg0 side by side reads as two arguments, when really one is the pin and the other is the raw pointer it gives. I am renaming the pinner to pin in all three places. I considered folding __arg0 into the call as well, but that changes the structure, not just the name, so I am leaving it alone. The using scope, the pinned array and the native calls all stay exactly the same.

The same cleanup applies elsewhere. In the TransformPoints methods, lock0/lock1 become srcPin/dstPin. In the map and vector constructors, native_this becomes native_ plus the parameter name, since it holds a parameter's pointer and not this. In the physics constructors, __utf8__paramID becomes __paramID, since it is a plain string. This is a rename only, so the existing tests should pass as they are. A matrix set/get round-trip test would confirm that pinning still behaves the same.